The OperationStatus enum exposes the stop state under two names, STOP and a mixed-case alias Stop, and callers use both. Settle on the single upper-case STOP name so the enum matches its other members and callers stop drifting between spellings.

Right now OperationStatus declares STOP and also `Stop = STOP` as an alias. Both spellings compile, so call sites have drifted: this file passes `Define.Enum.OperationStatus.Stop` to SetCpuOperationStatus in two places, and other callers do the same with SetOperationStatus, SetAhEmcModuleOperationStatus and SetOperationStatusOnAllModules. Since the alias has the same value, removing it changes no behaviour; the only risk is a call site left behind, and the compiler will catch that.

I'm removing the alias rather than keeping it, even with an obsolete marker, because a lingering second name is what let the spellings diverge. In this file I just switch both stop calls, the ones right before isStopPlc.Value is set to true, to `OperationStatus.STOP` and leave the surrounding logic alone. A clean build across every project that uses the enum is the real check. Beyond that, it's worth a test showing the stop request still sends the same numeric value.